Picking a level in the Logs panel's level box should make that level the log threshold, and the box should keep showing the picked level. No test checks this, so a regression in the panel could go unnoticed. I want that behaviour pinned down.

The desktop tests already drive the running app through a shared fixture. They call the UI thread with `app.Invoke`, walk the form's controls with `DemetraApp.All`, and reach the log control as `app.Form.Logger`. The existing test only checks the menu bar, so nothing covers the Logs panel. I plan to find the level box by its control name, `levelComboBox`, rather than by position, because the panel probably holds more than one combo box. I will select "WARN" through `FindStringExact`, not a hard-coded index, so the test does not depend on the order of the entries.

The test should check two things: that `log.Threshold.Name` becomes "WARN", and that `levels.Text` still reads "WARN", so the box does not snap back or show something else. Every read and write of the level box and the threshold goes through `Invoke` because these belong to WinForms controls. The app instance is shared across tests, so I save the old `SelectedIndex` and restore it in a `finally` block. That keeps a changed threshold from affecting the tests that run after this one.